When the contest screen opens with a default page of 99, it treats that code as a rank type and tries to load a ranking list that does not exist. It should show the battle-status (rank info) view instead. The countdown timer should also stop every time a new load starts, however that load is triggered, and not only when a tab is clicked.

At present the default-page handling always casts GetRankPage.default_page to ContestRankType and calls InitContent. The comment above that call says the cast depends on the enum values matching the server page codes. A value of 99 has no matching rank type; it means the battle-status view. So I'll check for 99 there and call InitContestRankInfo, and keep the cast for every other value. I could add an enum member for 99, but the rank-info view has its own request, SendGetContestRankInfo, and its own callback, so it is not a rank type and an enum member would be misleading.

The second issue is isTimeCountDown. Today only OnTabButton clears it, so a load started from the default-page path keeps the old countdown running while the loading circle is up. I'll move the reset into InitContent and InitContestRankInfo, next to where the loading circle is switched on, and take it out of OnTabButton. One side effect: clicking the tab that is already shown now leaves the countdown running, which seems right because nothing reloads. Something else probably turns the countdown back on once the data arrives; I still need to check that. A test should cover three things: a default page of 99 opens rank info, other values still open their rank list, and the countdown is stopped at the start of either load.